The serialization members in the generated schema classes name their parameters param1 and param2. Other classes name them ikvm_0 and ikvm_1. These names tell a reader nothing and differ from the usual .NET convention. They should become info and context everywhere, with serialization behaviour left exactly as it is.

Today EMOHMDF111CancelApplicationRequest has three serialization members. The protected virtual GetObjectData passes its SerializationInfo to Serialization.writeObject. The explicit ISerializable.GetObjectData forwards to that virtual method. The protected deserialization constructor passes its SerializationInfo to Serialization.readObject. In each of them the SerializationInfo is param1 and the StreamingContext is param2. The context is never used except when it is forwarded. I want to rename them to info and context, which is what ISerializable itself uses. Parameter names take no part in overload resolution, the stored field layout, or the SecurityCritical and HideFromJava attributes, so the fields written and read do not change.

The same rename has to go across the sibling schema types, such as the EMOHMDF112 request and response, EnterpriseType, FeedbackAccessoryType and EMOHMDF107PushApplicationViewRequest. The dorratec WaitingPeriodsType uses ikvm_0 and ikvm_1, and it needs the same treatment. A rename is the right scope, because changing the bodies would risk the field-layout compatibility the comments warn about. A round-trip test that serializes an instance, deserializes it and compares the fields should still pass unchanged.